Two tests in PartsStartedTests open the debug cheat console in exactly the same way. Each one presses in the top-left corner of the map, releases, waits a couple of frames, and then looks up the console's input line. Because this sequence is copied into both tests, a change to where or how the console opens has to be made twice and kept in step. The tests should share one way of opening the console, and their behaviour should stay the same.

Right now, both the "gm rich" test and the bag-item test set the mouse position to (10, 630, 0). Each presses button 0, runs two frames, releases, and runs two more frames. Each then finds "UIRoot/Camera/DebugCheatUi/input" before typing commands into it. The only difference between the copies is the comment explaining that a press in the top-left corner opens the console. I want a single private static helper in the class that does the press and release and returns the input GameObject. It should sit next to the existing helpers and reuse Frames. Each test then becomes one line, so the rule about the corner press lives in one place along with its comment. The companion ReplayTests work pulls the arena-challenge steps into a helper in the same style.

I'm keeping the helper narrow. It only opens the console and hands back the input line. Setup such as InitDebugCheat and the reading of counts stays in each test, because those steps differ between them. The Assert on UICamera.Type also stays at the call site, so a failure still points at the command that failed. The order of the steps and the frame counts must stay exactly as they are. If the lookup returns null, the behaviour is the same as before: Type gets a null input and the assert fails there. No new test is needed. The existing two tests already pin this down by checking the same cheat effects as before.